When one of the module pages fails to load during startup, for example when the MELRADEX database does not answer, Beacon shows its "Beacon has encountered an error. Please contact Administrator." message. After that, the program should end cleanly. It should not go on to show the main form without its pages. There should also be a test so this startup failure path stays correct.

Today the catch block in SetUpModulePages logs the exception, shows the message box and then calls Application.Exit(). That call probably does nothing useful here, because at that point the message loop has not started yet. Control returns to startup, and the main form is probably still shown, just without its pages. I think a better way is to have the form close itself with this.Close(). The form has no handle yet, so closing it disposes it. StartMain can then see a disposed main form and end the program instead of showing it. I still need to check that StartMain does make that check rather than just assuming it.

For the test, I point the MELRADEX connection info at port 1, where nothing listens, and close any cached connection. The checks still pass, but the Revision page fails to load. I then show the login form and record the dialogs that appear. The test should require exactly that one error message and that Program.main ends up disposed. It needs a display, so it is ignored when DISPLAY is unset, and it has a timeout in case the form hangs. The cleanup restores the configuration, closes the connection, resets Program.main and disposes the login form.